The generated HexagonLandXMLSurveyTPSCorrection classes for the HeXML schema versions (1.1, 1.2, 1.3, 1.5, 1.9) are sealed off from extension. We need to add behaviour or members to them in separate source files, without editing generated serialization code that may be regenerated.

Each HeXML version namespace declares HexagonLandXMLSurveyTPSCorrection as a plain public class, decorated with XmlType/XmlRoot attributes and DesignerCategory("code"). They look like schema-generated code. Since they are not partial, any helper members, interfaces or convenience logic have to go straight into these files or into wrapper types. Edits made in the files would be lost on regeneration, and wrappers would duplicate the shape five times. Marking the class partial lets a companion file supply the extra pieces while the serializer attributes and fields stay as they are.

I'm changing only the modifier in every version namespace, V11, V12, V13, V15 and V19, so the types stay consistent. The companion partial declarations in other files should probably not repeat the XmlRoot/XmlType attributes, because that would cause duplicate-attribute errors. A test should round-trip a TPSCorrection element for each version and confirm that serialization output is unchanged, including the instrumentDetailsID IDREF attribute.